Several of the Replace tests open with the same setup, copied into each one. Each makes a document that links to http://old-server/budget.xlsx, sometimes adds a few lines to the library's `.library` state file, and registers the old-server/new-server pair in `MMain.C`. Because of the copying, each test's intent is buried under boilerplate, and a change to the common arrangement has to be made in every test. The setup should live in one place. Each test should state only what sets it apart: the extra library state it needs. No test should change what it checks.

Four Replace tests open the same way. `Replace_ChecksOutUploadsAndChecksInAMajorVersionKeepingTheEditor`, `Replace_LeavesADocumentCheckedOutByAnotherUser`, `Replace_InAnApprovalLibraryChecksInAMinorVersionAndKeepsItApproved` and `Replace_WithoutCheckOutInALibraryThatRequiresItIsReported` each call `MakeDocument("http://old-server/budget.xlsx")`. Three of them then append text to `Path.Combine(library, ".library")`: a CheckedOutBy entry for carol, the EnableMinorVersions and EnableModeration flags, or ForceCheckout. All four then add "old-server" and "new-server" to `MMain.C`. The only part that differs between them is the appended library text.

I'll add a private helper next to `MakeDocument`. It takes the library lines, creates the document, appends the lines to the `.library` file, registers both servers, and returns the path. The first test has no extra state, so it passes an empty string. That appends nothing, which should leave the file contents the same as before. `File.AppendAllText` probably still creates `.library` if it is missing, though, which the old code never did for that test. I'll check where `library` is set up and whether anything in the Replace path treats a missing state file differently from an empty one. I'm choosing a string parameter over a params array of entries because the existing literals already carry their tab separators and trailing newlines, so they can be passed in unchanged.

The order matters. The old tests appended the library state after `MakeDocument` and before adding the servers. The helper keeps that sequence, in case `MakeDocument` writes to `.library` itself. Test-specific settings such as `SPReplaceMagicCheckOut`, `SPRequireVersioning` and `SPVersioningType` stay in each test because they really do vary, and keeping them visible shows what each test exercises. Any other tests that build a document with a different URL or leave out the server pair stay as they are.

This is a pure refactoring, so no new test is needed. All four tests should pass with the same assertions as before, which confirms the helper reproduces the old arrangement exactly.